On the main window, the Save and Print buttons for the results grid do nothing. A user who has run a filter cannot keep the results in a text file or get them on paper. Save should ask where to write the file and write the grid rows as text under a header. Print should send every row to the chosen printer, over as many pages as needed.

The results grid dgvViewResultsM on FrmPBFS has btnSaveResults, btnPrintResults and PrintDocument1, but clicking the buttons has no effect. For Save I'll reuse DataGridSaver.SaveDataGridToTextFile behind a SaveFileDialog that suggests _filterFile as the name. For Print, a PrintDialog leads into PrintPage, which draws one line per row and keeps a row index in a field so the next page picks up where the last one stopped. The index resets to 0 before each print. Mono's printer draws text in points, so I set PageUnit to Point and scale by 0.72. That keeps margins in hundredths of an inch.

The test has to drive the Save As dialog the same way OptionsTests already does in its private SavedCsv. Instead of copying that helper, I'll move it into TestSupport as SavedAs. It will write to a neutral "saved-as.txt" in AppDir, and OptionsTests will switch to it. The MainTabTests run should then check that the save writes a header plus the two rows, tab-separated, and that printing adds a file to the PDF folder.